In the coroutine of TargetShootingEnemy that swaps nearby Pochas for a target Pocha, the local variables have vague names. `transformArray` actually holds GameObjects sorted by distance. `tmpobj` is the loaded template prefab. `tObj` is each spawned replacement. Because of these names, the distance ordering, the count limit and the prefab setup are hard to follow and easy to misread. The variables should be renamed to say what they hold, in line with similar clean-ups across the project. Behaviour must stay exactly the same.

The coroutine waits one second, then collects every active child Transform under the parent. It keeps those tagged "Pocha", takes their GameObjects, orders them by distance to this object, and stores the result in `transformArray`. That name is wrong twice over: the array holds GameObjects, not Transforms, and the name hides the ordering. A later comment and the `changeCount` limit depend on that ordering. Next the code loads a prefab from "Pochas/" plus `targetId`, sets its `Pochadata` and name, and calls it `tmpobj`. The loop clones it into `tObj`, parents the clone to the same parent, copies the old Pocha's local position and rotation, calls `SetBom`, and destroys the original.

I'll rename these to `pochasByDistance`, `pochaPrefab` and `newPocha`. `pochaPrefab` also makes the existing comment clearer: the loaded asset itself is modified before cloning, so every clone inherits its data and name. I'm keeping this a pure rename. I won't rework the query, swap `Instantiate`/`SetParent` for the parenting overload, or stop mutating the loaded resource, even though the code invites those. Any of those could change behaviour, such as the prefab's stored state or transform handling, and this pass is only about readability. The loop variable `obj` stays as it is. It is clear enough next to `newPocha`.

Nothing outside this method refers to these locals, so no other code has to change. Other files get the same kind of rename in the same pass, but they are independent of this one. As for testing, a rename needs no new test. The existing behaviour should still hold: the nearest eligible Pochas are replaced up to the count limit, each in the old one's local pose, with `SetBom` applied. A compile plus a quick play of the bonus round should confirm it.